A brand-new player who taps the infinity-mode Play button in the lobby should land in a running round. Today the test fixture always grants the player a skill by hand before loading Play. That hides whether a fresh save, with no stored skills, can start a round. We need a test that goes from the lobby to PLAY the way a new player would, without any pre-seeded skill.

Right now PlayFixture.Round does everything in one sequence. It adds the stage rows, builds the base rows and prefabs, calls GlobalData.LoadAllData, and forces SkillDataManager.AddSkill(SkillID, true). Then it sets the stage id and map scene, wires States, and loads "Play", optionally running until STATE.PLAY. Because the skill is always added, no test shows what a new player sees. SkillDataManager is being changed so GetData fills the list from TableSkill on first lookup. It takes the PlayerUnique skills unlocked up to the player's high infinite difficulty, so the forced grant should go. I'll split the setup into a Scenes method that only prepares tables, prefabs, map, States and screen. Round then calls Scenes, loads data, sets stageID and loads Play. That way a lobby test can reuse the setup and let the game itself load the scene.

The new lobby test calls Scenes with no stages and seeds a stage row for START_INFINITY_STAGE_ID and a SkillShield skill row. It then clicks OnClickPlayInfinityMode and asserts that PLAY is reached within 600 frames. Existing Round callers should still pass, though GlobalData.LoadAllData and the stage id now come after the map, States and screen setup rather than before it.